When a member accessor creates a missing instance for a member whose owner is a struct, the new instance is lost. The setter works on a boxed copy, so the caller's boxed struct never gets the created value. The caller's box should keep it, as it already does for class owners.

Right now the code builds objReturn through the object accessor cache's CreateInstance and passes it to _genericSetter along with objTarget. It ignores what the setter returns, and the existing comment admits that a boxed struct target is therefore not handed back. For a reference-type owner this is fine, because the setter changes objTarget in place. For a value-type owner the compiled setter probably unboxes, sets the member, and reboxes into a new object. The caller's box stays unchanged, so the object that was just created disappears.

I'll keep the setter's return value. If it is a different reference from objTarget, I copy every instance field, public and non-public, from the returned owner back into objTarget by reflection. That keeps the method's signature and its callers as they are. The comparison uses reference inequality, so class owners that return the same instance skip the copy. Reflection's SetValue on a boxed struct writes into that box, which is exactly what is needed here. Any exception from the copy lands in the existing catch. A test should create a nested instance through a struct owner and check that the caller's boxed value now holds it.